The MQTT connection helper that builds a MessagingConnection the way Agent.cs and MessagingService.cs do exists only as a private method inside MessagingTests. New agent tests need to connect to the same test mosquitto broker in the same way. Without access to that helper, each test class would have to copy the setup. The connection setup should be reachable from any test that has the broker fixture.

Today MessagingTests has a private ConnectAsync that builds a MqttConfiguration from AsMessagingDefault. It points the config at broker.Port unless a port is passed and sets a 2-second connection timeout. It creates the client against 127.0.0.1 and maps both {client} and {agent} to the clientId in a TopicGenerator. Then it wraps everything in a MessagingConnection with Medium priority and the requested waiting timeout. The upcoming agent tests, which start the Build stub against the tests' mosquitto, need exactly this. Copying it would let the two copies drift.

The natural owner is the Mosquitto fixture, since it already exposes Port and both test classes receive it. I'm moving the method there as a public ConnectAsync that defaults to its own Port, with the same optional port and timeoutSecs parameters. The fixture file then needs the MQTT, Client, Serialization and Tasks usings. MessagingTests keeps a one-line forwarder so its call sites stay unchanged. Its existing tests should keep passing unchanged, and that pins down that the relocated helper still behaves the same, including the port override.